The 项目 tab offers only 新建项目 and 主页, so there is no way to edit an open project's settings, such as window size or maximize state and event code like Initialize. Users need to change these, see them take effect in the main window at once, and have them persist after reopening.

Today the ribbon's 项目 tab builds a 项目 group with just the 新建项目 button, plus a 帮助 group with 主页. The frmProjectProperty dialog is being reworked to edit ProjectSettings grouped by category. On close it stores the settings and calls MainForm.Instance.ApplyProjectSettings when grids 1 or 3 have changed. Nothing in the ribbon opens that dialog yet, so I need an entry point. I'll add a 项目属性 button to the same 项目 group, next to 新建项目. Its handler mirrors btnNewProject_Click: it opens frmProjectProperty in a Using block with ShowDialog(MainForm.Instance), so the dialog is modal, owned by the main window, and disposed afterwards.

The test finds the button by its caption, so the text must be exactly 项目属性. The test then edits MaxForm, FormWidth and FormHeight, plus Initialize in PropertyGrid2. It checks that the main window updates right after OK is clicked and that the values survive a reopen. The button itself needs no other logic, because loading and saving live in the form.